Panel's metric MSD properties, MSDLgtM and MSDTopWdtM, can be written but not read. The unit-converted properties beside them compute their values by reading these metric values, so Panel does not build as it stands, and callers have no way to get the stored length or top width back. I want both metric values to be readable, returning what Panel actually holds for them, so the converted views and the rest of the tray code work on the same stored numbers.

MSDLgtM and MSDTopWdtM are declared WriteOnly, and each has only a Set that acts when Value > 0. Yet the property just above each one returns Me.MSDLgtM (or Me.MSDTopWdtM) divided by cz.LengthConversionFactor. Reading a WriteOnly property is a compile error in VB, so those getters fail. The values live in the fields ij and ik, both of the nested type a, commented as MSDLgtM/F and MSDTopWdtM/F. The fix is to make both properties full read/write and have each Get return the hb member of its field, ij.hb and ik.hb. That matches how the other Panel pieces expose their a-backed metric values, such as RowPitchFPM returning kc.hb. I leave the setters exactly as they are.

I considered having the converted getters read ij.hb and ik.hb directly and leaving the metric properties write-only. I decided against it because outside callers need the metric value too, and one getter per field keeps a single place that knows which field backs which value.

While I'm in the field region I'll shorten the declarations typed Panel.a to plain a, for id, ij, ik, ix and kh. Inside Panel both spellings refer to the same nested type, and the other Panel part is being written the same way, so this changes nothing about behaviour.

A test should set MSDLgtM to a positive value and read it back through both MSDLgtM and its converted counterpart, checking that the counterpart equals the metric value divided by LengthConversionFactor. It should do the same for MSDTopWdtM. It should also pin down what a zero or negative write leaves in the field, so the readback matches whatever the existing setter does in that case.